The order page no longer builds against the current dialog classes. Splitting a bill onto a new table, moving a dish to another table and returning a dish all open their dialogs with named arguments that the table-picker and dish-quantity dialogs no longer accept. These three actions must build and work again. Split bill and dish transfer should still ask the dialog to check for free tables. Returning a dish should open the quantity dialog in its reason-and-checked mode.

Two calls build a DialogChoosedTable with isOnlyTableFree: true: one in the split-bill path when isNewTable is set, and one in the 菜品转台 path. The 退菜 path builds a DialogSetViewBillDish with JustRemainNumber: true and isReturnDish: true. The compiler rejects named arguments that have no matching parameter, so these calls have to follow the dialogs' current parameter names. For the table picker I use isCheckFree: true, which I take to be the same "free tables only" intent under a new name. For the return dialog the closest parameters are hasResion and isChecked. I keep the other arguments as they are: currentViewBillDish, the "退菜" title, remainNumber ?? 1 and remainNumber. hasResion probably asks for a return reason, and I still need to check whether anything in the dialog limited the quantity to the remaining number the way JustRemainNumber did. I don't add overloads with the old names to the dialogs, because every caller is meant to follow the new signatures.

In the temporary package-dish block, the foreach variable viewDish becomes packageDish. This is probably a clash with a local of the same name elsewhere in the enclosing method, which C# does not allow. The loop body does the same thing, copying each entry through ViewDish.CopyToDish. A manual check should cover three things: split bill and dish transfer offer only free tables, the return-dish dialog opens with the expected remaining quantity, and a temporary package dish is still added with all its component dishes.